Level objects do nothing when the car drives into them. Coins, drop coins, timer pick-ups, fix items, checkpoints, the fail plane and the finish point all sit in the level, but their mediators have no behaviour. Nothing is collected, no time is added, no checkpoint is kept, and reaching the finish never ends the run. The car's contact with these objects should take effect only while the run is playing and only for the player's car. The finish should end the run exactly once. Without this, a level cannot be played from start to end.

Right now views such as TimerPickUpView and FixItemView are bare EventViews. Their mediators, for example TimerPickUpMediator, CheckPointViewMediator and FinishPointMediator, are described as having no behaviour, so a trigger contact goes nowhere. I want one shared base, a PlayerTriggerView. It reacts in OnTriggerEnter only when gameModel.State is Playing and the collider carries GameConfig.PlayerTag, and then it dispatches an event that each subclass can override. That filter covers a stray rock hitting the fail plane and a contact made while paused. Each mediator then listens on its view's dispatcher. The timer mediator counts CollectedTimer, adds CollectTimerValue to RemainingTime and hides the pick-up. The checkpoint mediator stores LastCheckPoint and CheckPointTimeRemaining. The finish mediator sets State to Completed before dispatching Success, the same way a failed run ends. That stops the clock, and because the base ignores contacts once the state is no longer Playing, a second contact does nothing.

For tests, the example scene has to place these objects under the level as trigger sphere colliders, and the car needs the player tag and a collider of its own. This file drives one run through all of them except the fail plane by sending OnTriggerEnter with the car's collider. A coin is sent twice, then a drop coin, which should come to two collected coins after a second of play, though how coins are counted still needs a look in CoinView and DropCoinView. The fix item is collected and should deactivate and play its VFX.

The assertions should pin down several things: the exact timer increment, the checkpoint object with its remaining time, the change to the success screen, and CollectedTimer being 1. A final check should run one more second, hit the finish again, and confirm that CurrentTime and the player's coins are unchanged.